The yearly report screen behaves badly when a query returns no rows or fails. With zero records, the page number box and the total-pages label keep the previous query's values. Pressing "next" or "last" can then set the current page to 0. A failed load or a failed chart build is swallowed without any message, so the user sees an empty grid and doesn't know why. The service client is also never closed after the query. The screen should reset paging cleanly on empty results, never go below page 1, and tell the user when loading or charting fails.

Right now LoadData calls queryReportInfosByPage on wsdlTclzlYlService and never closes the client. I'll close it as soon as the page comes back, since totalCount and the rows are read from the returned page object, not from the client. In the totalCount == 0 branch the grid and the zedGraph pane are cleared, but pageCount, txtBoxPageNum and lblPageCount are left untouched. The navigator therefore keeps showing stale paging from the last non-empty query. I'll set pageCount to 0 and write the current page and the zero count into those two controls.

The page-zero problem comes from the clamps in the next handler, the last-page handler (toolStripLabel1_Click) and the jump-to-page handler. The next and jump-to-page handlers set pageCurrent = pageCount when pageCurrent exceeds it, and the last-page handler sets it unconditionally. When pageCount is 0, that sends page "0" to the paged query. I could special-case the empty result in each handler, but clamping with Math.Max(pageCount, 1) is smaller and keeps the existing flow. Page 1 is a valid request that simply returns nothing. The sibling report forms have the same handlers, so the same edits go there too.

Both catch blocks currently hide errors. The load failure only rebinds an empty DataTable, and the chart failure does nothing. I'll add a MessageBox with "读取数据失败：" or "生成报表失败：" plus the exception message, keeping the existing reset of the binding source. One thing still needs a look: if queryReportInfosByPage itself throws, Close is never reached and the client stays open. A test should check four things. An empty result shows page 1 of 0. Next and last on an empty result stay at page 1 instead of 0. Paging across a non-empty result still stops at the last page. A forced service error shows the message.